The platform boundary for launching processes has nowhere to say how a run ended. It cannot tell a normal exit from a fire-and-forget launch, a declined UAC prompt, a failed start or a timeout, and registry readers have no way to name a hive. Callers, the in-memory test sandbox among them, need these outcomes spelled out so that declining elevation is handled as a choice rather than a crash.

Right now IProcessRunner has one method, RunAsync, which returns a ProcessResult. Nothing in this file says what kinds of outcome that result can carry. The sandbox builds results as new ProcessResult(ProcessResultKind.Exited), and its registry reader keys values by (RegistryHive, string), so both enums have to exist in Core.Platform. I'm putting them in this file next to the runner rather than in separate files because they belong to the same platform port. The enum covers Exited, Launched (used when WaitForExit is false, so there is no exit code), ElevationCancelled, NotStarted and TimedOut. RegistryHive gets LocalMachine and CurrentUser.

The key contract is that a declined UAC prompt comes back as ElevationCancelled and never as an exception. Callers can then offer a retry instead of catching exceptions specific to Win32. I'm also documenting that the runner starts an executable directly, with no shell, no command line and no environment inherited from PowerShell or cmd, and that cancelling the token ends the wait. The real Windows runner probably needs checking to make sure it maps cancelled elevation to this kind. Tests should confirm that a run the sandbox answers with ElevationCancelled flows through to the retry prompt rather than throwing.